Every scene test class repeats the same setup and teardown. Each one has its own menu launch (tutorial flags, AI_GameModeCount, scene registration, loading the menu) and its own disconnect-and-drain code on dispose. The copies have already drifted apart, for example in which touch axes get released. The shared base should leave the server, release inputs and launch the menu in one consistent way, so that tests cannot leak state into each other.

Right now MenuTests implements IDisposable again on top of Stage. Its explicit Dispose calls a static Reset, which turns IsMessageQueueRunning back on, disconnects and drains DispatchIncomingCommands, and then calls Stage's Dispose. It also has a Launch(bool returning) helper that sets the tutorial prefs to 0 for a returning player, sets AI_GameModeCount to 3 or 0, registers Scenes, loads scene 0 and runs 3 frames. CombatTests, HostInputTests, HostTests and BombTutorialTests each carry near-copies of this. They differ in which CF2Input axes they zero and in how many AI games they assume. I'm moving all of it into Stage: its Dispose leaves the server and lifts the fingers, and it gets a protected Launch with a returning flag and a gamesPlayed count.

Stage currently uses the name Launch for its static snapshot of the PlayerPrefsStore flags, so that field has to be renamed, and Stage needs a ControlFreak2 import for the axes. In MenuTests I can delete the override, Reset and the local Launch, and the existing calls will go to the base helper. It still needs checking that those calls match the new signature and that the first-launch path (returning false) leaves the tutorial keys untouched. The tests should pin two things: a quick play after a room test still starts cleanly, and a first launch still reaches the Tutorial scene.